The player tests carry their own copies of helpers that the reader tests already share: the pixel scale, the tap line, the cat and button nodes, the camera and the page. The copies have drifted. The player tests write tap coordinates in the invariant culture, but the shared tap, tap-on-UI and drag lines use the machine's culture. On a machine whose locale uses a comma decimal separator, those lines probably break the host's parsing. I want one set of book-building and input helpers, used by every test, that always writes numbers the host can read.

Today the player tests define their own PX (768 / 29.25), a Tap that formats through FormattableString.Invariant, a Cat that becomes a button when given a ui_type, a Camera, and a Page that names its scene after a string. The Reader already offers Tap, TapUi, Drag, DragUi, Page and Cat. Its Tap concatenates floats straight into the string, and TapUi and DragUi do the same. So the only invariant-safe tap is the private one in the player tests. Everything through Reader depends on the current culture. That is a real defect: a host line like "tap 512,5 384" would probably not parse as intended on some locales.

I'll fix this at the source. Reader gets a small formatter that calls ToString with CultureInfo.InvariantCulture. Every host line then goes through one screen-point tap and the DragUi path. Tap turns page units into a screen point and hands it on. TapUi hands on the UI object's screen centre. Drag reuses DragUi rather than building its own string. That leaves one place where numbers become text. The other option was to wrap each concatenation in FormattableString.Invariant as the player tests did. That would leave four separate formatting sites to keep in step, and the next helper would likely repeat the mistake.

With Reader correct, the player tests can drop their copies and import Reader statically alongside BookMaker. For the HUD buttons I want a shared Button helper in Reader. It names the node after its ui_type, places it at x,y with the cat look, and takes extra button keys so callers can add things like tags. The same shape is currently built by hand in the action tests' settings button and the popup tests' close button, so those should switch too. The TapTween-on-cat-12 helper moves out of the action tests into Reader as well. It is repeated verbatim in the popup and component tests.

Reader's Page already builds the camera inline, and the player tests need a camera for the main menu scene. So BookMaker's Camera should become public and Reader's Page should call it. That makes three definitions one. I need to check that importing both BookMaker and Reader statically causes no ambiguous names in the player tests. If both classes define something like Cat or Page, the compiler will complain, and that still needs a look.

One visible consequence is that Reader's Page names its scene "page" plus the id, not a caller-chosen name. The third page in the HUD book becomes "page30", so the two assertions that expect "p3 (Scene2D)" must expect "page30 (Scene2D)". The earlier pages still come from TwoPageBook, so "p2" is unaffected. The HUD's third page also needs its cat passed explicitly, since Reader's Page takes a node list rather than adding a cat itself.

For tests, the existing player, action, popup and component tests should keep passing with the shared helpers. That covers tapping HUD buttons, navigating to page30, and the pipe tiles tapped through the screen-point path. Ideally I'd pin the culture fix directly. A test would set the current culture to one with a comma decimal separator, then check that Tap, TapAt and the drag helpers produce period decimals, or that a tap still lands on the cat.